When one queued thread task throws, it stays at the front of the queue. It then runs again and fails again after every sleep, so the tasks behind it never run. A failing task should be dropped after one attempt, and the rest of the queue should keep going. Separately, Awake should not destroy the object when the existing instance is this same component.

In the worker loop, each task is taken from the head of toDo and run under a lock on the task. It is removed only after DoThreadJob returns. If the job throws, the catch logs the exception, and the existing comment says so plainly: the failing task stays at the head and runs again after the sleep. A task that always fails therefore blocks everything queued behind it for good. I could catch inside the inner loop for each task, but the simpler fix is to call RemoveAt(0) before running the job. The exception still ends that pass, and the remaining tasks run after the sleep. I'll rewrite the comment to match. Whether toDo is locked around the removal, and whether any caller relies on retry behaviour, still needs a look.

Awake destroys the game object whenever instance is non-null. If instance already points to this component, for example when it was assigned before Awake ran, the object destroys itself. I'll add a check that instance differs from this. Tests should show that a throwing task runs once and that the tasks queued after it still run.